Two dungeon tests in FbTests each build the same scene by hand. One has another player hosting a room of a given dungeon and difficulty over a Photon connection, and the other has the Hero open the dungeon rooms' list from FBScene and wait for the single row. That setup is long, noisy and duplicated, and the magic room names and ids are easy to get out of step. I want these tests to read as a short story of what happens. Writing further room-list tests should not mean copying the Photon boilerplate again.

Today two tests repeat the same setup. `InAnotherPlayersDungeonTheMonstersDeathsAreLeftToTheMasterClient` and `ADungeonRoomOfTheListIsJoinedWithTheEnergyItsDifficultyAsks` each open a `PhotonPeer` with `PhotonServer.Connect`, using the web server's authority and `PhotonPortM`. Each then calls `CreateRoom` with a hashtable of FBID, FBICO, isGameBegin, difficulty and PositionInfo, the lobby-visible keys, and a player hashtable holding ID and position. After that, both click `UI Root/FB/Button2GO`, wait until `UI Root/FBRooms/grid` has exactly one child, and take that child as the row. Only FBID, difficulty and the player/room identity differ between the two.

The first test is also inconsistent. It connects with user id "900", names the room "9", and puts `hera.ID` in the player properties. Later it waits for the room named "9". That only hangs together by convention, and the room name has no obvious tie to Hera's role. The second test uses 7 for the connect id, the room name and the player ID. That pattern is cleaner: a single id for everything.

So I'll pull out two helpers. `HostDungeon(int id, int fbid, int difficulty)` connects as `id.ToString()`, creates a room named `id.ToString()` with the same properties and lobby keys as now, sets the player ID to `id` and position to 0, and returns the peer. It needs `session`, so it is an instance method. `RoomRow()` clicks Button2GO, waits for the grid to hold one child, and returns that child. It only touches scene objects and the static `Click`/`Session.Until`, so it can be static, matching `Card`. I'm keeping the count fixed at one instead of taking a parameter. Both callers expect exactly one room, and a general version can wait until a test needs it. FBICO stays "FB_Map_1" and PositionInfo stays "1&0&0&0" inside the helper, because no test varies them yet.

With the helper, the first test passes `hera.ID` as the id. The Photon user id, room name and player ID then all become Hera's role id instead of "900"/"9". The join wait must change to compare `PhotonNetwork.room.name` with `hera.ID.ToString()`. The account is still created as "AD"/"900". I should check that nothing on the web or Photon side depends on the connect user id being the account id rather than the role id. The test later uses `host` to raise RPC events, so the returned peer must be kept. In the first test the `role` returned by `EnterFB` is unused and can go. In the second test `host` is unused, so the return value can be dropped, but the peer must stay connected for the room to remain listed. I'll probably need to check whether dropping the reference lets anything dispose it early. `role` is still needed there for the energy assertions.

The helper's comment should say what it represents: another player, as his own Photon client, waiting in his room of that dungeon and difficulty. That way the test body reads as the story.

No new test is needed. The refactor is covered by both tests still passing. The second test keeps asserting "第一章-迷雾森林" on Label2 and "1/4" on Label4 of the row. The first still checks that joining lands in the host's room and that monster deaths are left to the master client. If the renamed room breaks anything, the join wait will time out and show it.